After closing the crusade reward window and pressing Back to leave the crusade for the city, tapping the command post should open the crusade again. Today that round trip is not covered, and a frame whose close tween is still playing may keep counting as open.

Today PlayCloseAnimation only calls mMainMgr.DeActive when there is no GUIShowAnim to play. With a tween, the frame stays registered as open until the tween ends and GUIShowAnim asks GUIFrameMgr to close it. Clicking the reward window's Close and then Back right away leaves the city while that tween may still run. A save of the open frames then probably still includes the frame, and a root destroyed before the tween ends may never close it at all. The crusade could then fail to reopen from the command post. I am making the frame queue its close at once, so it counts as closed from the moment its tween starts. Waiting for the tween's end is the fragile part.

The crusade test already ends with the reward frame shown and one CrusadeRewardItem. I extend it with the same path a player takes: close the reward UI with "click AirWarRewardUI(Clone)/Close", then "click AirWarUI(Clone)/TopLeft/Back". Then ClientSession.Tap on "Commandpost" expecting CRUSADE_FRAME, and an assertion that CRUSADE_FRAME is shown again. That pins down that leaving mid-tween leaves nothing stale behind. The alongside tests for the raid's building menu and the quick-login frame cover other city-return paths that the earlier close could affect.